When a seamless (无缝) production order and a seamed (有缝) production order are both made and approved on the same day, scanning their bundles on the 扫码报工 screen can book work to the wrong order. A seamed bundle's scan may come back showing the seamless order's document number, size and quantity, or the reverse. Every bundle barcode should resolve to the order, basket, colour, size and quantity it was printed for, whichever kind of order it came from. Otherwise piece-rate work is credited against the wrong production order and the wrong size line.

Both kinds of production order produce basket lines with a barcode, a basket number, colour, size and quantity. They come from separate business classes, bllPrOrder and bllPrOrderYF, but they share the same Pr detail shape, including DetailOrder_Basket. The scan-to-report form takes a worker code, a process and a barcode, then adds a Wo.WorkOrder row carrying the order's document number and the bundle's details. The fault shows when the day's first seamless order and the day's first seamed order both have bundles. The likely cause is that each kind numbers its bundles or barcodes from its own daily sequence. Both sequences then start at the same value, and the barcode lookup returns whichever order it meets first. I still need to check exactly how the barcode is built and how the scan resolves it before I change either side.

The fix belongs in the barcode generation, the lookup, or both. What matters is that a barcode from one kind can never match a bundle of the other kind, and that the lookup reports the right Pr_DocNo. I would rather make the two kinds unambiguous at the source than have the scan screen guess from context. A guessing scan would still fail for barcodes that are identical.

The test has to reproduce the "first of the day" condition. The shared ServerFixture has already been used by earlier tests, so its sequences are probably past their starting values and the collision would be hidden. So the test runs inside a freshly started ServerFixture. That fresh server has none of the constructor's data, so the constructor's work of creating the style and the customer order moves into a method that the test can call again inside the new fixture. The constructor keeps calling it and keeps setting CustomerOrder as before.

Starting a second fixture changes global state: the server host in Globals and the logged-in session. The test therefore restores Globals.ServerHost from the outer fixture in a finally block and logs in again with the fixture's account. Later tests in the class must still reach the shared server even if this test fails partway.

To make the two orders produce different bundles, the seamless order takes the whole customer order. The seamed order, through the colour/size dialog, takes only the M line. I check first that the seamed order's single bundle is M with quantity 20 and the seamless order's first bundle is S with quantity 30. A mix-up then shows as a wrong size and quantity, not just a wrong document number. A shared helper opens the function, adds a new order, fills it, saves it, approves it, and reads back the stored detail by the test's style. It asserts FlagApp is "Y", because only approved orders should have bundles that can be scanned.

The scan part logs in a worker, picks process 02, and scans the seamed bundle first and then the seamless one. After each scan, row 0 of the grid must carry that bundle's order DocNo, BaskNo, colour, size and quantity. After both scans the grid must hold exactly two rows. This pins the fix down from both directions, and it also catches a second scan being merged into the first or dropped as a duplicate.